Before a figure has been laid out, its scale transform gets a non-finite scale, because the shape's actual size is still zero. That can break rendering or layout. Until a real measured size exists, the scale should stay at whatever value it already holds.

In the else branch, the code stretches the laid-out image to the figure's size. It sets scaleTransform.ScaleX to shape.Width divided by shape.ActualWidth, and ScaleY the same way with the heights. Before layout runs, ActualWidth and ActualHeight are 0. The division then gives infinity, or NaN when Width is also 0. The existing comment already admits that the scale is not finite in that state. A non-finite scale on a transform probably causes render or layout trouble, so it should never be written.

My fix is to guard the assignment. I only update the scale when both ActualWidth and ActualHeight are greater than zero, and otherwise I leave the transform untouched. I check both values together, so the X and Y scales never disagree after a partial update. I could fall back to a scale of 1 instead, but that would throw away a scale that was valid before. I will update the comment to say this. The method probably runs again once layout completes, and that still needs a check, because otherwise the scale would never get set. A test should confirm that with zero actual size the scale stays unchanged and finite, and that with ActualWidth 100 and Width 200, ScaleX becomes 2.